This page's handlers are full of casts that only exist to satisfy unsigned parameter types. Every time the progress indicator is reset, the page writes `(ulong)1`. When it builds the task runner, it casts `argument.numberOfAttempts` to `uint`. That makes the code noisy and inconsistent with the new shared read page, which passes these values straight through. The progress-reset calls and the attempt count should be plain integers, with no casts at the call sites. The page must behave the same: it resets the indicator on every exit path and reads and writes as before.

Both handlers on this page follow the same pattern. They reset the circular progress bar with `argument.metosCircularProgressBar(0, (ulong)1)`, clear the list box and the `gcHDLCSetting` grid, and construct a `TPLLibrary.ClassTasks` with `(uint)argument.numberOfAttempts`. Inside the continuations the same reset appears again on every exit path. That covers the successful decode, the `SystemException` catch that shows a `MessageBox` with message, source and stack trace, and the early returns in the write handler: when `describCommand` splits into fewer than 3 parts, when the decoder class is null, and when `MetodDecoder` returns null. It also covers both the accepted and rejected branches of the write, plus the final reset at the end of the continuation.

The casts are there only because the progress delegate's second parameter is `ulong` and the `ClassTasks` constructor takes the attempt count as `uint`. I'm switching both to `int` in the shared code. The new `ManagmentReadPage` base already constructs `ClassTasks` with `argument.numberOfAttempts` directly and assigns `argument.metosCircularProgressBar` to `tasks.CircularProgress`, so the types have to line up there anyway. Once they do, the casts on this page are redundant at best. At worst the `(ulong)` literal no longer matches the delegate and stops compiling cleanly. Dropping them now keeps this page in step with the rest.

There is an alternative the code suggests: keep the unsigned types and go on casting at each call site. I'm not taking it. The attempt count is an `int` on the argument object, and a silent `(uint)` conversion in an unchecked context turns a negative value into a very large one. Passing the `int` through means whatever validation `ClassTasks` does sees the real value. I still need to look at how `ClassTasks` consumes the count so that a zero or negative value is handled sensibly there rather than looping oddly. That is outside this file. The literal `1` as the progress maximum is unaffected by the change in type.

The edge that matters is that every exit path still resets the indicator. I'm not touching control flow. Each reset stays where it is and only loses its cast, so the early returns, the catch block and the two write outcomes behave exactly as before. The grid is still nulled in both write outcomes. The `abstraсtDecoderClass == null` check still sits after `createAllDictionary()` is already called on it, which looks backwards. I'm leaving it alone in this pass, but it deserves its own look.

Other pages almost certainly contain the same `(ulong)1` and `(uint)argument.numberOfAttempts` casts. Every subscriber that implements the progress delegate needs its signature moved to `int` as well. The whole solution should be searched for those patterns and for the delegate's definition. A page that still passes `ulong` may fail to compile or pick the wrong overload, depending on how the delegate is declared.

For testing, construct a `ClassTasks` from an argument with a known positive attempt count and confirm the count arrives unchanged. Also drive a failing read and a rejected write on this page, and check that the progress callback receives `(0, 1)` on each path and the grid ends up cleared. A small check with a zero or negative attempt count would pin down what `ClassTasks` now does with it, since the unsigned wrap no longer hides that case.